The Viking raider code, along with several other scripts such as the challenge and stage selection screens, is full of redundant casts. Examples are ((Component)anim).animation, ((Component)this).gameObject, ((Component)siegeMgr).transform, and explicit (bool) conversions on Unity objects in if-tests. They make the tower-building, step-back and death logic hard to read and review, and they hide what each line actually does. I want these expressions written in their plain, idiomatic form across the affected files. Behaviour must stay exactly the same: tweens, animation lengths and speeds, manager checks.

In the Viking partial class, almost every access to a Unity member goes through an explicit upcast. Animation lengths are read and speeds set as ((Component)anim).animation["..."]. Tweens target ((Component)this).gameObject. Distances to the wall come from ((Component)siegeMgr).transform.position. Checks on managers and references are written as if ((bool)siegeMgr), ((bool)rangedSiegeMgr), ((bool)bombSiegeMgr), ((bool)sMgr), ((bool)viking) and ((bool)camouflage). None of these casts change what happens, but they are noise in code that is already dense with timing rules, such as the 0.05 s tween lead, the 0.1 s floor and the 0.1 and 0.25 step-back thresholds.

The casts are redundant for two reasons. Viking derives from Character, which is probably a MonoBehaviour, so gameObject and transform are already in scope. The anim field and the siege managers are probably Component subclasses, so .animation and .transform resolve the same way without the cast. For the bool checks, UnityEngine.Object defines an implicit bool conversion, so if (siegeMgr) invokes the same operator, including its destroyed-object semantics. That matters here: RemoveFromSiegeMgr and the death path rely on a destroyed manager testing false, and dropping the cast keeps that. I should check that none of these fields are declared as plain interfaces or non-Unity types. If one were, removing the cast would fail to compile or pick up a different member. The compiler will tell me, though.

One option is to keep the casts and only tidy formatting. Another is to cache gameObject or the animation component in fields. Caching would alter lifetime behaviour and is a larger change than wanted. Plain member access is the smallest edit that reads naturally, so I strip the cast and leave every argument untouched. That covers the iTween.Hash keys, "time" values, the Mathf.Max(0.1f, animLength - 0.05f) expressions and the WaitForSeconds durations.

There are edge cases to watch. The death handler contains if (camouflage) { if ((bool)camouflage) ... }. After cleanup it becomes a doubled if (camouflage). That is harmless and was already redundant, but I am only changing the cast, not restructuring. The comment in step 1 says the move tween is not stopped there when the state changes. I keep that asymmetry as it is, since changing it is outside this task. DoStartBuildTowerWait reads wrapMode and length on anim.animation[currentAnim]. Those reads must stay on the same component, and they do, because the cast never changed the target.

The same pattern appears elsewhere, and those files need the same treatment. ChallengeSelect passes ((Component)(this)).gameObject as onCompleteTarget. StageSelect reaches textMesh.renderer, textMesh.transform and stageTrans.gameObject through casts, and casts child2 before GetComponent. I will search the project for the remaining "((Component)" and "(bool)" patterns on Unity objects so the cleanup is consistent rather than partial.

A test should pin down that nothing observable moves. A tower build with three raiders should scale each raider to SiegeMgr.towerVikingScale over the same duration. A step-back should trigger only past the existing thresholds and land on the same floor position. Killing a tower member should still clear the siege manager indices exactly once, including when the manager was already destroyed. Beyond that, a clean compile is the main check that every member still resolves.